The comments on the category-name shortener are misleading. Its summary says it only handles Quick Tags names, but it serves sound-library category names in general. The note in OtherName claims an empty tag gives " Other" with a leading space, which is wrong. The comments should match what the code does.

The summary at the top of the class ties it to Quick Tags names, but the shortening and de-duplication apply to any sound-library category name, so I am widening that wording. In OtherName, the comment says an empty tag yields " Other" with its leading space. That is wrong, because the result passes through Legal before Unique sees it. Legal trims trailing whitespace only when it truncates, so the leading space must be dropped by NameRules.SanitizeCategoryName. I still need to check that method to confirm it really trims, rather than just assuming it. If it does, the comment should say the result is "Other".

While in Legal, I am returning the sanitized value directly instead of going through a local. This only simplifies the code: the truncation rule, the name.Length > maxLength comparison and the sanitizer call all stay as they are. A test should pin down that OtherName with an empty tag returns "Other" with no leading space when nothing is taken.